Every plug-in test fixture currently builds its own fresh database under its own name. A second plug-in fixture, for tariffication, is about to join the restaurant one. Both should share a single server database that is made once per test run, so fixtures stop recreating it or pointing the settings file elsewhere.

Today RestaurantFixture calls MdsHost.CreateDatabase("qr_m2_restaurant"). That creates a fresh database of that name and writes it into the settings file. A tariff fixture doing the same with another name would repoint the settings and rebuild a database mid-run, which would break the plug-ins already started against the first one. So I am replacing the call with an idempotent MdsHost.EnsureDatabase(). It returns early once its static database field is set and otherwise creates a single fixed database. RestaurantFixture then only calls EnsureDatabase before OpenOnlineChannel and StartPlugin.

Both fixtures now share rows. The tariff fixture seeds a TRSESSION row, so the restaurant tests should probably not assume empty tables. That needs a look.

The tariff namespace also has a ServiceProvider type. I am replacing the Restaurant namespace import with an alias that pins ServiceProvider to the restaurant one, so `new ServiceProvider()` stays unambiguous.

A test should pin down that the restaurant and tariff fixtures run in the same test run against one database.